The formula helper loses or corrupts data in several cases. A SUM over a block that spans several rows and several columns comes out as 0. A formula that uses neither SUM nor plus or minus, such as a multiplication, is overwritten with 0. Importing a workbook turns every formula that does not give a number, such as one giving text, a boolean or an error, into 0 before saving. Old-format xls files cannot be read at all. Blocks should add up fully, unreadable formulas should stay as they are, non-numeric formulas should survive import, and xls files should work.

Today the per-cell calculation exports a SUM range to a data table and handles three shapes: a single row, a single column and a single cell. When the table has more than one row and more than one column, no branch matches, and the range adds nothing. The existing comment says this on purpose, but it gives a wrong total without any warning. The fix is a fourth branch for more than one row and more than one column that walks every row and column and adds each value with ToDouble, the same way the other branches do. SUM(A1:B2) then becomes the sum of the four cells. Empty cells in the block should convert the same way they already do in the row and column branches, but that conversion is worth a quick check.

The second fault is how the calculation ends. When a formula has neither SUM nor plus or minus, result stays at its starting value and is still written back as the rounded value, so the cell loses its formula and holds 0. An A1*B1 formula should be treated like "-A1+B1", which is already left alone. So I return cell.Value.ToDouble() early for that case and do not touch the cell. That way it keeps its formula and the caller still gets the cached value. I am not making the parser understand more operators here. That is a larger job, and keeping the formula loses nothing.

In Import, each formula cell's value is looked up in the name-to-value pairs with FirstOrDefault. If the address was not read as numeric, the lookup gives the default double, 0, and the file is then saved over the original. I only overwrite a formula cell when kvs contains its name. Text, boolean and error formulas then stay in the saved workbook, and only numeric ones become fixed values. The comments about lost formulas should be narrowed to say that only numeric formulas are lost.

In the reading code, the workbook comes from a factory, but the code always builds an XSSFFormulaEvaluator. That only works for xlsx. Asking the workbook's own creation helper for its evaluator gives the matching evaluator for either format, and the rest of the loop already works with the generic interfaces.

The tests should pin down four things. SUM(A1:B2) should give the block's total. An A1*B1 formula should return the cell's value and still be a formula. Import should turn a numeric formula into a fixed number and keep a string-valued IF formula. An HSSF workbook should evaluate through GetKeyValuePairs.